When a multiple-choice question's option list changes after it has first been shown, the old rows stay on screen and the new rows are added beneath them. Previously recorded choices also linger. On top of that, switching the chosen option off does not clear the answer. The field should always show only the current options, and turning a choice off should clear the stored answer.

In the multiple-choice control, the property-changed handler for "Options" calls BuildOptions whenever Options is a List<string>. It never clears Container.Children or myHashSet, so every rebuild appends a second set of rows and keeps the old choices. In the Toggled handler, Selected is only assigned when the switch turns on. Turning the chosen option off leaves Selected at its old value, so the answer stays stuck. My fix is to clear the container and the set before each build. I am not trying to diff old and new options, because a full rebuild is simpler and the list is small. In the toggle handler I will reset Selected to null only when the row turned off is the one currently selected. Other rows get turned off programmatically when a new choice is made, and those events must not wipe the fresh selection. The existing comments describing the old behaviour also need updating.

The test lives in the jobs tests. It builds a DQViewModel with "Daily, Weekly", binds a MultipleChoiceFieldView to it, and then swaps CurrentPageQuestion to "Yes, No". This probably flows down to the control's Options. It asserts that there are exactly two Switch descendants, that toggling the first sets AnswerValue to "Yes", and that toggling it off leaves AnswerValue null or empty. The test runs on the main thread after the app session reaches the login page.